Callers of the adjustment lookup helpers in the feature data framework always have to pass a preset index, even when they have no preset to name. Many feature files, including the adaptive tuning work under way, just want the default. They should be able to leave the preset index out, so simple lookups read cleanly without a repeated trailing null.

Four lookup helpers in this file take a FeatureData, an adjustment key, an IPresetConfiguration and an int? presetIndex. Two are for StringEnumerationBase types and two are for IConvertible types, and for some of them a position map or factory is passed too. The index is already nullable, so null must already be a meaningful value that the bodies handle. It probably means "use the current or default preset", but I still need to check that in the bodies. Today every caller has to write it out. The new adaptive tuning enums and mode type will bring more callers that have no particular preset.

The smallest fix is to give presetIndex a default of null on all four overloads. It is already the last parameter, so no reordering is needed, and existing calls with explicit arguments keep compiling. I'm not adding separate overloads without the parameter, because that would double the surface and invite ambiguity between the generic variants. I still need to confirm that no other overload in the class now clashes when the argument is omitted. A test should check that omitting the index gives the same result as passing null explicitly for each helper.